If an object-change listener adds or removes listeners on the same object while it is being notified, fireChangeEvent can fail, because the listener set is modified while it is being iterated. Listeners should be able to register or unregister, including themselves, from inside the callback without breaking notification.

Right now fireChangeEvent walks changeListeners directly with its iterator and calls ifcModelObjectChange on each listener. The comments in sibling classes say this set is a HashSet, so a listener that adds or removes a listener during the loop changes the set under a live java.util iterator, which can throw ConcurrentModificationException. The comments only warn callers about this. Both notification loops in this file have the same pattern, and so do many sibling classes, so each one needs the same fix.

I want to iterate over a snapshot, a new ArrayList copied from changeListeners, so that changes made during the callback affect the set without touching the loop. The cost is one copy per event, which is fine for small listener sets. With a snapshot, a listener removed mid-loop is still notified once in that pass, and one added mid-loop is not called until the next event. The null check stays as it is. I'll drop the warning from the comment and keep the note about unspecified order. A test should remove a listener, and add another, from inside a callback and confirm no exception is thrown.